Two import problems need fixing. When every frame in a log takes a second or longer, the per-second frame rates come out wrong or go missing, even though the records are there. Also, a saved log from a tool whose name contains commas, such as the Battlefield tool "BF(4,1)", does not reload with that name intact. Both should work so slow captures and Battlefield logs survive import and a save/reload.

The frame-rate pass probably groups frames into whole seconds of elapsed time and gives each record the count for its second. With frames over a second long, a bucket can hold no frame end, so the rate is zero, skipped, or put on the wrong record. I want each record to keep a rate built from the frames it actually covers. A log of 1200 ms and 600 ms frames should give rates of 1 and 2 and an average of 1.5. Three 1.5 s frames should give 1, 1 and 0.1, which means the final partial tail is handled and not dropped. I'll check how AvgFps is derived so it matches the per-record rates. I won't clamp frame times, because that would hide real stalls.

For the save path, AsyncSaveFlacLogFile probably writes the tool name into a comma-separated field, and the reader splits on commas, so "BF(4,1)" comes back cut short. I'd rather make the reader take the rest of the field, or quote the name, than rename the tool, since users see that name. The tests should import a Battlefield-header log, save it, reload it, and check the name equals "BF(4,1)". They should also check the slow-log rates exactly.